The test project's comments are in English, while the identifiers around them (Aufruf, Ziele, fehler, Klick, Mandant, Periodenfenster) and the domain terms are German. Readers have to switch languages inside a single line. Many private helpers and test classes also carry XML doc summaries that only restate the class or method name and are never used as published documentation. I want the test files to read in one language: German comments where a comment actually explains something, and no class-level summaries that add nothing. Test behaviour must not change.

The MDI test class starts with an English XML summary, "The MDI window's actions as the program dispatches them…". Its private constant Ziele and its helper Aufruf also carry English summaries. Inside the tests, the inline comments are English too: the one about user-defined reports of the split button, the one about function keys and drill-down, the one listing the windows in ZweiterAufruf_HoltDasOffeneFensterNachVorn, "F10 replaces its open period window", and the edition and Zentralpflege notes. All of this sits next to German names and German SQL data ('Nur Fibu', 'Kopf', 'Mitglied'). The result reads as two languages mixed together.

The XML summaries are the wrong tool here. These are private members of a test assembly. Nobody consumes the generated docs, and the triple-slash block around Aufruf just makes the helper look heavier than it is. For Ziele and Aufruf the text carries real information that is not obvious from the code: the "!" prefix means a message instead of a window, and modal dialogs are closed as soon as they are shown. So I keep that content, translate it, and write it as ordinary // comments. The class summary only restates what the test names already say, so I drop it rather than translate it.

I translate the inline comments faithfully and keep the terms the code uses: Drilldown, Split-Schaltfläche, Kontoblatt, Kopfmandant, Zentralpflege, OPs, Mini and Kompakt. The parenthetical cross-references CiFenster, hWndAnzeige and BenutzerReportTests stay exactly as they are, because they point at real names.

Some things must stay untouched. The assertion message strings, such as " has no target in the test" and the German OP messages compared in Assert.Equal, are runtime data, not comments. Changing them would alter what the tests check or report. The Ziele string itself is parsed by Split(' ') and Split('='), so I leave it alone. Test method names are also out of scope. Only comment text changes, so behaviour is identical.

For consistency, the same treatment goes through the other test files. FmbTests loses its class summary, Konzern and Öffne get German line comments, and the summaries on Bereiche, Wähle and Datum go away because the names say enough. ReportsHelfer drops the summaries on Exec, Zahl and Fenster, and WennOffen keeps a translated note about modal dialogs blocking the caller. StartTests and BenutzerReportTests lose their class summaries. KennzahlTests drops the Daten summary and translates its two inline comments. For the data summaries I drop, I still need to check whether anyone relied on them to understand the fixture values. The literal SQL in Daten should carry that.

No new test is needed. What must hold is that the project still compiles, and that the suite passes exactly as before, since no executable line changes. A quick grep for leftover "///" and English "//" comments in the test project confirms the pass is complete.